The main window's Load handler is still named Form1_Load, a leftover default that no longer matches the form, which is called Mainlist. Its sibling handlers are already named for Mainlist. The Load handler should follow the same convention so the code reads consistently and is easier to find.

The form sets its Name to "Mainlist" and wires SizeChanged to Mainlist_SizeChanged and FormClosing to Mainlist_FormClosing. Load, though, goes to Form1_Load. That handler resets ErrorEnd and creates the "when" Mutex that stops a second instance from starting. Nothing about its behaviour is wrong. Only the name is out of step with everything around it, and that makes the handler harder to locate when reading the form's setup.

I am renaming the method to Mainlist_Load and updating the EventHandler subscription in the initialization block in the same edit. The wiring references the method by name, so both must change together or the build breaks. The signature stays (object sender, EventArgs e), and the body is untouched. The mutex logic and ErrorEnd initialization therefore run exactly as before. I still need to search the project for any other reference to Form1_Load, for example a designer file or a direct call, and update it. There is nothing new to test beyond confirming the app builds, starts, and still blocks a second instance.